Style loading and saving, and several forms, reach the host's data through one accessor with an unclear name. At different call sites it has to stand for the project, the style configuration and the item sequence, so readers cannot tell which object a call touches. Callers need clearly typed ways to reach each of these. Separately, the cell and line style classes offer no way for other code to read or change the individual widths after construction. They also have no simple way to build a one-colour cell style, or to map a style index to its width or type code.

Right now StyleConfig resolves a non-full file name through host.__nd6b5d523260e7184915dbd85(). On load it calls LookupValue, and an empty result makes it call LoadDefaults(suppressNotify) instead. On save it calls CreateEntryFile(true, fileName), and an empty path ends the call before anything is written. Other callers use the same accessor for Entries, CurrentKey and the zoom, but also for style-file fields and SaveToFile-style work. So one name stands for three different objects. I'm giving the host typed accessors, GetProject, GetStyleConfig and GetItemSequence, and pointing each call at the one it needs. Both StyleConfig call sites only do project lookups, so they take GetProject. The empty-path handling around them stays as it is.

CellStyle2 keeps its three widths in private fields, and outsiders need to reach them. I'm adding paired members: cel and jdw for the screen width, cem for the print width and cen for the monochrome width. Each getter returns its field and each setter stores the value as given. I'm deliberately not routing the setters through the clamping that the existing constructor appears to apply to widths below 1. That clamp belongs to construction, and callers that write 0 or a negative should see that value read back. The new five-argument constructor passes one colour for both fill and stroke, weight 0, and the three widths and level. It chains to the existing constructor, so any width normalisation there still applies. The line style class gets the same treatment for startWidth and EndWidth through jdx/cet and ceu. The names are unclear, and the getter and setter for the start width don't share a name. I'm keeping them that way because other callers probably expect exactly these names.

Both classes also get a static index-to-code helper, cel(int) and cet(int). Indices 1 through 9 map to themselves and anything else, including 0 and negatives, maps to 1. Each overload sits beside an instance member of the same name. That only works because the parameter lists differ, so I need to check that no call site becomes ambiguous.

Tests should cover the following. For the static helpers, check that 0, 1, 9, 10 and -1 map to 1, 1, 9, 1 and 1. Each setter should round-trip an out-of-range value unchanged. The one-colour constructor should produce equal fill and stroke colours with weight 0. Loading a non-full name that the project can't resolve should fall back to defaults. Saving when the host returns an empty path should write nothing.